The meta-screen tests (saves, settings, statistics, achievements and similar) are flaky when they run together. A save running on a worker thread can still be going when the next test boots on a new data folder. That write fails partway and leaves its save flag stuck, which breaks later tests. One achievements test also still carries debugging code that writes diagnostics to a fixed folder under /tmp when its reboot fails. I want each test to start and end with no background writes in flight. Waits should fail clearly when they time out, and the leftover diagnostics should go.

Right now the test class has no setup or teardown. The write helper plays each line and then loops at most 400 times, sleeping 5 ms and stepping a frame, while any reflected busy field holds true or an IEnumerator. When the loop runs out it returns quietly, so a write that is still running goes unnoticed. Turn uses Play.Until for the turn routine and the statistics turn count. The achievements test always dumps Play.Output to a file under /tmp/meta, and also writes a reflection-built diagnostic string there whenever Play.Boot throws.

The underlying problem is shared static state. If a write is still running when a test ends, the next boot changes the data folder under it. The write fails halfway, and its save flag stays set from then on. Giving Written a longer timeout inside one test does not help, because the leak happens between tests. So I'll make the class IDisposable and call Written in both the constructor and Dispose. xUnit builds a new instance for every test, so this gives a settle step on both sides of each one. That is lighter than a shared fixture and matches what SetupTests is doing with its own Dispose.

I'll pull the polling into one Wait(Func<bool>) helper. It runs up to 2000 iterations of sleep-and-frame, then calls Assert.True on the condition, so a timeout becomes a clear test failure. The busy check flips to "every field is false or null". That way it also waits on any value that is not plainly idle, not only on true or an enumerator. Turn uses the same Wait, which keeps the timeout behaviour consistent. In the achievements test the try/catch and the file dumps go, leaving a plain Play.Boot(Play.Data) after Written(). Some usings, such as Reflection, may become unused there; I still need to check.

One edge case: running Written in the constructor happens before anything has booted, so the reflected fields should read false or null and Wait should return at once. I need to confirm that reading them before boot does not throw. The tests should pin down that the achievement counter and the restart-and-load flows pass when run in sequence with other test classes. A failed settle should show up as an assertion in Wait, not as a later confusing error.